The voucher-generation code in this class is hard to read and review. Loop variables and locals carry meaningless names like obj2, obj3, obj4, obj5 and num2, the same name means different things in different methods, and entity IDs are written as hex literals (0x188, 0x22B4B0 and so on) that don't match the decimal IDs people see in entity configuration. Please make these methods readable, with descriptive names and entity IDs written in decimal, so reviewers can follow the item, grouping and entry logic. Generated SQL, grouping keys and vouchers must stay exactly the same.

The class builds SQL fragments for voucher items, groups source rows into voucher bills, and fills entries. Its logic is sound enough to leave alone, but the naming gets in the way of reading it. In the item-column builder, obj2 is a voucher item and obj3 is one of its child detail records. In the grouping-key method, obj2 is a total-type record and obj3 is a throwaway copy of strSelect. In the voucher loop, obj2 is a sub-type. In GetVoucher, obj4 is a user-settings record, obj5 is an entry template, and num2 is the business type of the current row. Because obj2 and obj3 mean something different in each method, every method has to be decoded on its own.

I'll give each one a name that matches its role. Those are eoItem and eoItemDetail for the item builder, eoTotalType for the grouping key, eoSubType for the sub-type loop, and eoUser, eoEntry and bizTypeID in GetVoucher. The existing comment that mentions num2 keeping its last value gets updated to say bizTypeID, so it still describes the code beside it.

The numeric literals are the second problem. Entity IDs such as 0x188, 0x3e4, 0xdf, 0x22A55D, 0x22A596, 0x22B4B0, 0x22B6DE and 0x22B504 are written in hex, but the comments already talk about "entity 0x188", and nobody looks up an entity by its hex value. I'll write them in decimal: 392, 996, 223, 988, 642, 645, 2270557, 644, 2270614, 2274480, 2275038 and 2274564. This touches the EntityHeader, EntityCol and EntityTable dictionaries, the child-entity lookups and FindObject. Every conversion has to be exact, because one wrong digit would quietly map an entity to the wrong alias or table. I'll check each value twice. I'm also converting the comment that refers to entity 0x188 so it agrees with the code. I considered pulling these IDs out into named constants, but that adds new members and spreads the change further than a readability pass needs. Plain decimal already lets someone search for the values they know.

In the grouping-key method, strSelect is first copied into an object local (obj3, later obj4) and then concatenated. The right-hand side is evaluated before the assignment, so passing strSelect straight into string.Concat gives the same string. I'll drop both temporaries. The escaping of single quotes with Replace, the "1=1" seed, and the " and OrgType=" suffix all stay exactly as they are.

Nothing outside this file should need to change. Every rename is local to a method or a foreach, and no public member, signature or string literal changes. The other places that use the dictionaries read them by key, and the keys are the same integers in a different notation. The Chinese marker strings compared against NumberCol and the column aliases in the format strings must stay byte-for-byte identical. I'll make sure the renames don't touch text inside string literals.

Since behavior must not change, a test should compare outputs before and after on the same inputs. That means the item-column SQL fragment for items that include entity 392 under business type 14 and the two company-code markers, and the grouping key plus strSelect for a row with a quote in a grouping column. It should also cover the set of vouchers produced for same-company and cross-company groups, including the sub-type filtering where OrgType 1 keeps only sub-type 1. Finally, it should check that the dictionaries hold the same key-to-alias, key-to-column and key-to-table pairs as before.